When the updater reports that it is checking for updates, its log line gives only the URL it queries. It should also name the product and its version, so that a log or support report shows which build did the update check.

Today the updater's output reads "checking http://downloads.example/apr/updates/apr_en.info", and the start test in StartTests only asserts that this fragment appears in the output captured up to "no update server is reachable". Nothing in that line tells a reader which application or version made the request. The fix is probably in the updater's logging, not in the test harness: prefix the message with "Updater: ", then the product name and version, so it reads "Updater: Autoplay Repair 1.0.0, checking …". I would take the name and version from the running assembly's metadata rather than hard-code them. That way the log stays correct after a version bump, though the test string will then need updating along with it.

The test should pin the whole prefix, including the product name, version and the comma before "checking". A plain Contains on the URL alone would still pass if the prefix were missing. I still need to check whether other tests or log parsers match the old text exactly.